Clash detection code is full of explicit casts to NodeObject that do nothing. Examples are ((NodeObject)(branch)).Accessor.Get(...) and ((NodeObject)(branch)).Id, and the same form appears on parent. These casts make the connection-resolution logic harder to read and hide what the code is actually doing. The wanted outcome is plain member access wherever the cast is unnecessary, with behaviour exactly as it is today.

Today, the branch-walking code in the clash detection casts branch and parent to NodeObject before reading Accessor and Id. This happens in the Href and Tref handling, and when the tail returns the Tref target's full name. As far as I can tell, the branch type already exposes Accessor and Id as NodeObject members, so the cast changes nothing. The same pattern is being cleaned up across the codebase. Accessor.Get already returns a NodeObject elsewhere, Owner is used directly as a NodeObject, and Clone is called without going through NodeObject or ICloneable. So it makes sense to do it here as well, instead of introducing a local NodeObject variable or some helper.

The one thing to be sure of is that Accessor and Id are not hidden or overridden by a different member on the branch type. If they were, dropping the cast would change which member is bound. That still needs a look at the type definitions, probably at Branch and any intermediate base class. If member binding is unchanged, the calls to GetConnectPrimitive, InsertResultList and GetFullName receive exactly the same values, and the null checks on cnode and the empty-string checks stay as they are. A test should pin down that the result pairs produced for branches with Href and Tref are unchanged, and that the tail lookup still returns the Tref target's full name, or empty when it does not resolve.